If a script sends a window command to the Chromium browser plugin before the browser has been opened, the command runs against a browser window that doesn't exist. This affects hiding it, sending it to the background, bringing it to the foreground and showing it. The only two commands that work in that state are the open commands. Each of these window commands should instead fail cleanly with a clear "Browser is not open" error, so scripts can detect the problem and handle it.

The class already tracks this state in `b_browserisClose`. It starts true and stays true until the first open command creates `BrowserFrm`. Its doc comment says so: while it is true, every window command except the two open commands would reach a null `BrowserForm`. Those handlers check only the parameter count (`mlcommandargs.Count != 1`) and then go straight into calls like `hfn_WindowState(false)`. The comment on Hide/SetBackground even says neither checks that the browser was ever opened. So the cause is simply a missing guard. The handlers need no lifecycle change, just a refusal up front.

I'll put the same check in each of the four window handlers, immediately after the parameter-count check. It sets `mlcommandargs.Error = "Browser is not open"` and returns -1, the same error style the handlers already use. Keeping the count check first means a call with the wrong number of arguments still reports "Invalid parameter count" whether or not the browser is open. I'd rather guard at each command entry than inside shared helpers like `hfn_WindowState`. The helpers have no way to set the command's error text, and the command layer is where the plugin reports failures. I'll also update the field's doc comment and the Hide/SetBackground comment so they no longer describe the null path. Other handlers or files that touch `BrowserForm` probably deserve the same look. Tests should cover each of the four commands before any open: each returns -1 with that exact message. Tests should also confirm wrong-count calls still get the count error, and that after an open the commands behave as before.